Drag-and-drop data import crashes with a null reference when no target map is available. The import should still create the point structure in that case, just without inserting it into a map, rather than aborting the whole operation.

While the init properties for the point structure are being built, the code sets the geocoder, data source provider and the CopyTable access mode. It then unconditionally calls InsertIntoMaps.Add(ga.Name). When ga is null, which is probably the case when there is no active map or map target at drop time, that dereference throws and the import never reaches the entity names or KeyColumnName. The rest of the setup does not depend on ga, so the missing map is the only thing that blocks it.

The smallest correct fix is to guard just that one Add with a null check, which leaves InsertIntoMaps empty when there is no map. I would rather not bail out early or throw a friendlier error, because the structure itself is still useful without a map. I still need to check that the factory accepts an empty InsertIntoMaps and that later code does not touch ga again. A test should run the drop with a null ga, confirm no exception occurs and the list stays empty, and confirm the map name is still added when ga is present.